Crazy can start only one of his two skills in a level: Frenzy throws bananas on the tiles around him, and his second skill does nothing. Its icon is never offered. Players who unlock Crazy's second skill, Shockwave, should be able to use it to stun nearby enemies for a while. Frenzy should also give Crazy the speed boost its stats promise, lasting for the skill's duration and then wearing off.

Right now Crazy's StartSkill ignores its field argument. Whichever skill is triggered, it only fills BananaLocations with the empty floor tiles around CurrentTile. The Hero base now lists an icon for every skill, so Crazy's second slot can presumably be started, and it has to do something of its own. I'll branch on field. For field 1, Shockwave stuns every enemy within SkillValue(1, 1) of Crazy's position, using the shared EnemiesNear helper, and passes SkillValue(1, 0) as the duration to Enemy.Stun. I should confirm that Stun exists on Enemy with that meaning, and that the profile's stat order puts duration before range. Then I return early so no bananas are thrown.

For Frenzy I add SkillValue(0, 0) to WalkSpeed and keep a private countdown set to SkillValue(0, 1). I override Update and count down only while not Frozen, the same pattern Amy uses, so the boost doesn't expire during a frozen scene. When the timer crosses zero I subtract the same bonus. One edge case is a second Frenzy starting while the first is still running. The bonus would stack but be removed only once, because the timer simply restarts. Since SKILL_COOLDOWN is ten seconds, I'll check whether the frenzy duration can exceed it. A test should check that WalkSpeed returns to its original value after the duration, that it doesn't change while Frozen, and that Shockwave stuns only enemies inside the range.